The CommandType enum has no members for several commands the host code already refers to: Upgrade, HeartBeat, RoomStatusUpdate, AskRoomStatusUpdate, MenKa and others. Because of that, the receivers and HostServer do not build. These members need fixed byte values that match the replies and receiver lookups HostServer already uses.

CommandType currently lists values such as TFTPLog = 0xDA and TFTPLog_Setting = 0xD9. Other code names members that do not exist in it. HeartReceiver returns CommandType.HeartBeat. HostServer answers RoomStatusUpdate and Upgrade with a reply whose command byte is "0E 01". HostServer also finds the receivers for AskRoomStatus, RoomStatusChanged and HostAuthorization under AskRoomStatusUpdate, UpgradeReport and BTBPatrol. The code never says what numbers these members have, so I have to choose them once and write the choice down in DESIGN.md.

The constraints come from that existing usage. RoomStatusUpdate must be 0x0E and Upgrade must be 0x01 so the "0E 01" reply stays consistent. The members used as receiver lookup keys need their own separate values. Of everything else, the report types from ProtectReport through SendRoomState take free numbers from 0x40 upward. I can't assign these values by declaration order, because every member must be a distinct byte that does not clash with existing ones like 0xD9 and 0xDA. A test should pin down the byte each member has, check that no two values collide, and check that each receiver's CommandType resolves to its own handler.